When a user marks only a few baseline points in the Background tool and fits a custom function such as Chebyshev, the fit requests as many coefficients as the profile fit's background order, regardless of how few points there are. The points cannot fix that many terms. The curve may pass through the marks, but drawn across the whole pattern it swings far from the baseline. The fit should use no more terms than the marked points can fix, so the drawn curve stays near the background.

Right now BuildBackgroundFunctionScript always emits the seed coefficient and then one refined " @0" for each order in new ProfileFitRequest().BackgroundOrder. It never looks at how many points are being fitted. With three marked points and a higher order, the system is underdetermined, so the refinement is free to pick wild higher terms. I'll add an optional points parameter that defaults to int.MaxValue, which keeps existing callers such as BuildChebyshevScript unchanged. The number of extra terms becomes Math.Min(BackgroundOrder, points - 1), so the seed plus the extra terms never exceeds the point count. Capping inside the builder is better than trimming in the caller, because the builder is what writes the term list. A single point yields zero extra terms. I'd guess zero or negative points aren't expected, but Enumerable.Repeat would throw on a negative count, so that case probably needs a look.

BackgroundService, where it builds the script, has to pass its point count n. The test should fit Chebyshev through three marked baseline points and evaluate the result across the full x range. It should then check that the curve stays within a loose bound of the true background.